Brand searches misbehave in two ways. A name fragment containing an apostrophe, such as "O'Neil", breaks the row filter instead of simply matching nothing. When validity checking is off, only brands with state 0 come back, when every brand should be listed. Both the brand binding search and the sub-type lookup need fixing.

Both lookups build a filter string for DataTable.Select by concatenating obscureName directly inside a single-quoted LIKE literal. An apostrophe in the search text closes the literal early, so Select probably throws a syntax error instead of returning no rows. The fix in both places is to double any single quote before embedding it, which is the escape the expression syntax uses. I could pass the raw text and filter rows in code, but keeping Select and escaping is the smallest change and leaves the other filter parts untouched. Other characters that are special in LIKE patterns are left alone for now.

The second problem is the JudgeValid branch in the binding search. When it is false, the code appends BRAND_STATE = 0, so it narrows the result to invalid brands instead of dropping the state condition. It should append nothing, so all brands under the pid come back. Tests should check that an empty name with JudgeValid false returns both rows, and that "O'Neil" gives an empty result from the binding search and an empty string from GetSubType.